When a broadcast or a block closes a contact's conversation while that chat is open, the open view keeps using the old chat entries. Later receipts, such as a read tick for a message sent before the broadcast, no longer update the visible bubble. The open chat should stay in step with the conversation's current messages.

The view keeps m_all, its list of entries for chats it has already laid out, and the refresh code adds to it from Contact.GetConversation().GetList() after EnterConversation. When a conversation is closed, as happens on a broadcast or a block, GetConversation comes back with new chat objects. m_all and the ChatNode bubbles probably still point at the old ones. Status changes then land on the new objects and the bubbles never show them. My fix is to remember which Conversation m_all was built from and compare it on each refresh. If it has changed, I dispose the old nodes and clear m_all before rebuilding. That is cheaper and more predictable than trying to match old chats to new ones by message id.

Disposing the nodes already happens in the clear routine, and it has to call ChatNode.DiscardEdit first so the shared text box isn't disposed along with a bubble. I'll move that into a DisposeNodes helper and use it in both places. A test should open a chat, send a message, run a broadcast, then deliver a CHAT_READ for the earlier message and check that the bubble's status becomes read.